When the third boss's beat-up phase scene is loaded directly, it should start the way it does in the real game. The cage fight's boss should be present and start ahead of the strategy. The fight manager should already exist, and its key counter label should read 0/30. Today the phases' own test scenes omit the boss. Without it, this start-up path is never exercised.

Right now the scene builder creates the Boss003 object only when the strategy is THIRD_BOSS_FIGHT. It puts that object late, after the strategy object and Pimm. The comment assumes the phases' own scenes start without the boss because leaving the cage fight destroys it. In the real phase scenes the boss is present and wakes first. It makes the fight manager while the key counter it labels is still visible, and the phase's entry hides that counter afterwards. So the test scenes skip an ordering that the game relies on. I'll create the Boss003 GameObject before the GameplayStrategy object for every strategy except THIRD_BOSS_FIGHT. The later block then reuses that object, or creates it as before for the cage fight, and configures it unconditionally. This keeps the cage fight scene exactly as it is and fixes only the phase scenes.

For the test, I'll load ThirdBoss + "_BeatupPhase" and assert that ThirdBossFightManager.Get() is non-null. I'll also read the label text under UICageKeyCount's RtRoot, including inactive children, and expect "0/30". Reading inactive children matters because the phase entry probably hides the counter. Swipe becomes internal, probably so other test files can use it.